Every two seconds the arrow indicator briefly turns off and back on, even while the car or robot stays within range. Any enable/disable side effects on that child re-fire on every check. The arrow should stay shown while something is near and change state only when the proximity result actually changes.

Right now checkVicinity in ArrowsVicinityCheck calls SetActive(false) on objectToDisable first. It then calls SetActive(true) as soon as one item in toFollow is closer than distanceToOn. The net state after each pass is correct, but every check for a nearby object goes through a real disable/enable cycle. That resets the child and re-runs its OnDisable/OnEnable work, which probably explains the flicker or restart. The fix is to compute a near flag in the loop and call SetActive(near) once, after the loop. Unity does not re-fire enable/disable when the active state is already what is asked, so a steady state stays quiet.

The empty toFollow case still ends up hidden, as before. The 2-second wait and the self-restarting coroutine stay as they are. TurnOnInVicinity has the same pattern and needs the same fix. A test should pin down that a nearby follower keeps the child active across several checks without the child's enable logic running again.